The publish plug-in no longer builds against the current command processor client library. The event identifiers for node changed, inserted, published and verified, the server status flags, and the destination values on print-message arguments have all been renamed or moved under other types there, so every reference to the old names fails to compile. The plug-in should build again and behave exactly as before. That means the same server events are unsubscribed, queued, dispatched and logged, the same status warnings appear, and the same messages reach the publish log window and the toolbar.

Today the plug-in uses the old member names in several places. It uses NodeChangedEvent and NodeInsertedEvent on CommandProcessor.CommandProcessorEvents to unsubscribe on the server, to log and queue incoming events, and to switch over the queued events. NodePublishedEvent and NodeVerifiedEvent appear only in log lines. The status check tests bits of a top-level StatusFlagsEnum: DownloadServerInDemoMode, DatabaseOpened and ProcessedTerminalsExceded. The print-message handler masks arg.Destination against a top-level MessageDestination with PublishLog and ToolBar. None of these names exist in the library any more, so the failures are all at the name level and not in the logic.

The library now calls the event members NodeChanged, NodeInserted, NodePublished and NodeVerified. The status flags live in StatusInfo.StatusFlagsInfo as DemoMode, DatabaseOpened and MaxTerminalsExceeded. The destination enum is nested in PrintMessageHandlerArgs.MessageDestination, with Window and StatusBar. My plan is to rename each use in place and keep every mask, comparison, message key, colour and timeout exactly as it is. I could add local aliases or a compatibility shim that maps the old names, but that leaves two vocabularies in the code and hides the fact that the library changed. A direct rename is smaller and easier to read. The events are also stored as Pair<CommandProcessor.CommandProcessorEvents, object> in serverEvents, so the enum type itself stays the same and only its members change. The queue and the switch keep working once the case labels use the new names.

Some mappings need more care than a plain rename. PublishLog becomes Window, and the branch it guards writes to TerminalLoading.LogMessage, which is the publish log window, so the meaning lines up. ToolBar becomes StatusBar, and that branch calls appl.Window.PrintInfoMessage in red, so status bar is a fair match. I still need to check in the library that the new values keep the same bit meanings. These are flag tests using & followed by an equality check, so if a member became a combined value the test could behave differently. I should check that DemoMode and MaxTerminalsExceeded are single bits too. The DatabaseOpened test stays negated (!=), and the others stay positive (==).

The order of the status checks matters, because each later match overwrites msg. The demo-mode message is set first, the database-open error can replace it, the database-id mismatch follows, and then the max-terminals warning. I am not changing that order, so the final message shown stays the same for any given combination of flags.

The log lines pass the enum value to String.Format with the "ReceivedEvent" message. The text that gets logged will now show the new member names, for example NodeChanged instead of NodeChangedEvent. That is a visible difference, so anyone who greps logs for the old text should know about it. I don't think any behaviour depends on it. Other files in the plug-in probably reference the same old names too, and they need the same treatment, so I'll search the whole project for each old identifier.

For tests, the main check is that the project compiles. Beyond that, a test should queue a node-changed and a node-inserted event and confirm that each one reaches its helper. It should feed status objects with each flag set or cleared and confirm which message wins. It should also send print messages with the Window and StatusBar destinations and confirm that each one goes to the publish log or the red status message as it did before.